During the store tutorial, when one guide step opens the next while the game is already in the guide menu state, the saved previous game state gets overwritten with the guide menu state. Closing the guide then leaves the game stuck instead of returning to where it was. The earlier state should be kept when guide steps chain. The BuyClipsButton step should also hide the correct guide element.

GuideMenu.Show(true, ...) always copies GameR.gameState into preGameState before setting the state to GameState.GUIDEMENU. When one step calls Show(true, ...) for the next step, as the BuyClipsButton case does with Show(true,5,0), the current state is already GUIDEMENU. So preGameState ends up as GUIDEMENU, and the hide path, which probably restores preGameState, cannot get back to the real prior state. Tracking nesting depth would be heavier than needed. I only capture the state when it is not already GUIDEMENU, which keeps the first real state across any chain of steps. In the same BuyClipsButton case, ShowGuide(false,4,0) is hiding the wrong element of guide 4; it should hide index 1.

GuidePlay.Show should also record preGameState before it switches to GUIDEPLAY, so it can be restored the same way. A test should open two guide steps back to back from a gameplay state, close the guide, and check that gameState returns to the original value rather than GUIDEMENU.